In this options lookup, the import user id is wrapped in a nullable integer by hand twice, once for the option table lookup and once for the unknown-source fallback value. That clutters the code. Simplify those calls so they read cleanly, with no change in behaviour.

Right now, when the options services and their value database are present, the code fetches an IOptionValuesTable through GetOptionTableOf(new int?(ImportUserId)). If no table comes back, it builds an ExtendedOptionValue with Messages.UnknownSource and new int?(ImportUserId). Neither explicit construction does anything the compiler would not do for me, because a plain int converts implicitly to int?. I can pass ImportUserId directly. Both call sites keep getting a nullable value that holds the id. The one thing to confirm is that neither GetOptionTableOf nor the ExtendedOptionValue constructor has an overload that takes a plain int, since one would now win overload resolution. I still need to look for that.

I'll leave everything else alone, including the null checks, the HigherLevelOptionValuesTable branch and the odd indentation, so this stays a readability cleanup. A test should pin down that the fallback ExtendedOptionValue still carries the import user id as its group id. It should also pin down that the lookup still finds the table for that user.